The event accessors in the SSWebService90 proxy class are hard to follow. Each add and remove runs a compare-and-swap loop over the handler list, but the locals have names like obj, value2, completedEventHandler and addSecretCustomAuditCompletedHandler. These say nothing about which value is the snapshot, which is the new list, and which is the value read back, and they differ from one event to the next. Readers checking the retry logic have to trace every assignment. The accessors should read clearly and consistently, in line with the other proxy classes, without any change in behaviour.

Each public event in this class has hand-written add and remove accessors. They read the backing field, then loop. On each pass they copy the last value seen into a local, build a new invocation list with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange against that copy. The loop ends when the value returned by the exchange equals the copy, meaning no other thread changed the field in between. The logic is sound and the comments explain it. The locals are the weak part. In most accessors the value carried across passes is called completedEventHandler, while the first add calls it addSecretCustomAuditCompletedHandler. The snapshot is always obj and the new list is always value2. None of these names say what role the variable plays.

The problem is readability only. Someone checking that a lost race retries instead of overwriting has to work out that completedEventHandler is both the initial read and the exchange result, and that obj is the per-pass snapshot. The sibling proxy classes are being moved to one vocabulary. current is the value last read from the field, and previous is the snapshot this pass started from. combined is the list produced by Delegate.Combine in add, and removed is the list produced by Delegate.Remove in remove. I use the same names here so that all the service proxies read alike and a reviewer learns the pattern once.

I am not rewriting the accessors into a shared helper or a generic method. The loop's structure is identical everywhere, and the task is to keep behaviour exactly as it is. A pure rename keeps each accessor checkable line for line against its old form. I also leave the comparison at the loop's end in the form it already takes here, current != previous without a cast to object. Changing that would be a behavioural question, not a rename. The sibling classes compare through object. Whether this class should match them needs its own look, separate from this work.

The comments stay as they are, except where they name a local. "Combine never alters obj" becomes "never alters previous", and "Publishes value2 only if db still holds the snapshot obj" becomes "Publishes combined only if db still holds the snapshot previous". The comments also use short names such as db, dc, dd, de, df and dg for the stored lists. Their meaning is unclear to me. I leave them alone so I don't guess at them. The declaration order within each accessor stays the same: current is declared and initialised first, then previous. The shape is unchanged, including the do/while form used throughout this class.

The edge cases are unaffected because only names change. Combining onto a null field still yields just the new handler. Adding null still leaves the list as it was. Removing a handler that was never added still writes the same list back. Remove still drops only the last occurrence, and removing the last handler still leaves the field null. I need to make sure every occurrence in each accessor is renamed, so that no pass compares a renamed variable with a stale name. The compiler will catch most slips, but a wrong pairing of previous and current in the CompareExchange arguments would compile. I'll check that the new value comes second and the snapshot comes third in every call.

A test should pin down behaviour that must not move. Subscribe a handler twice and see it invoked twice. Unsubscribe once and see it invoked once. Unsubscribe again and the event holds no handlers. Add and remove from many threads at once, and the final invocation list should match the net operations, with no subscription lost. Running the same checks against the other renamed proxy classes would confirm they still behave alike.